Work queued to the background dispatcher thread sometimes never runs under Mono. A synchronous Invoke can hang forever waiting for its action, and Dispose may fail to stop the loop, which leaves the background thread alive. This seems to happen when Send-priority items (Invoke and the Dispose shutdown request) and Normal-priority items (BeginInvoke) are queued at close to the same moment. Every queued operation must run reliably, whatever mix of Invoke, BeginInvoke and Dispose calls is used.

Right now the wrapper queues work at two priorities. Invoke and Dispose's loop-ending action go through dispatcher.BeginInvoke at DispatcherPriority.Send, and BeginInvoke goes at DispatcherPriority.Normal. My understanding of Mono's WindowsBase dispatcher is that it records which priority queues have pending work in a shared set of bits, and it updates those bits under only that one queue's lock. Suppose one thread enqueues at Send while the dispatcher thread is finishing a Normal item and clearing its bit. One update can overwrite the other, and the Send item is then never picked up. That explains the hung Invoke waits and the missed shutdowns. I can't fix Mono, so I'll avoid the race: if everything goes into a single priority queue, only one lock guards the bits that matter.

I'll add one private constant, Priority, set to Normal, with a comment explaining the reason, and use it in Invoke, BeginInvoke and Dispose. One thing changes in behaviour: Invoke and shutdown no longer jump ahead of pending BeginInvoke work. They now run in FIFO order, so Dispose completes whatever was queued before it. Any caller that relied on Invoke running first needs checking. Any other place in the project that queues at a different priority should probably be checked too. A test should hammer Invoke and BeginInvoke together from several threads with a timeout, and then check that Dispose ends the thread.